When a run ends early, either through the path that logs "itgendhb040" or through a debug comparison, and a stop signal has arrived, the stop is never reported as completed. Every way the run can end should report a requested stop the same way, after the log file is closed.

Right now both early exits return directly from inside the outer try, with parsedExitCode or compareExitCode. The finally block still runs and can override the exit code after a stop signal. The check on ConsoleSignalHandler.StopRequested comes after the whole try/finally, and it calls ReportStopCompleted. Those returns leave the method before that check is reached. So a stop that lands during these paths is never reported.

I'll replace both returns with a jump to a label placed just before the StopRequested check. That way the finally runs first, the log file is closed, and then the shared stop reporting runs. A goto that leaves a try block still runs the finally in C#, so the order stays correct. Adding a reporting call at each return would run before the finally closes the log, and that breaks the comment's promise. I'll update the comment so it no longer calls this a return. One thing I still have to check: the method's final return must produce parsedExitCode and compareExitCode. Those values probably need to be stored in the shared exit code variable before the jump. Tests should cover both early paths, with and without a stop signal, and check the exit code and that the stop is reported.